Several spots in the DiamondHotbar code spell out `System.Comparison`, `System.Collections.Generic.List` and `System.Func` in full, and the plugin reads its logger through `base.Logger`. This is noisy, is inconsistent with the rest of the code, and makes the shield, torch, ammo and utility collectors harder to scan. The code should read cleanly with short type names, and behaviour should stay exactly the same.

The grid-order comparer `ByGridPos` is typed `System.Comparison<ItemDrop.ItemData>`. The collectors `CollectShields`, `CollectTorches`, `CollectAmmoFor` and `CollectUtility` return `System.Collections.Generic.List<ItemDrop.ItemData>`, and `CollectAmmoFor` builds an empty list of that type when `weapon` is null. In the controller, `AnyWeaponTest`, `PairableTest` and the `FirstOnBar` parameter use `System.Func`. The plugin's `Log` property returns `base.Logger`. None of this is wrong, it is just clutter. I'll drop the qualifiers and rely on using directives. Before that I need to check that each file already imports `System` and `System.Collections.Generic`, and add the imports where it doesn't.

The real risk is name collisions. If a `List`, `Func` or `Comparison` type exists in the project's namespaces, or in Unity or Valheim assemblies, a short name could bind to the wrong type or become ambiguous. Compiling settles that. Replacing `base.Logger` with `Logger` is safe only if `Plugin` doesn't declare or inherit its own `Logger` member that shadows the base one. It probably doesn't, but I'll look. No logic changes here, so a clean build plus a quick in-game check that the hotbar still sorts and collects items by grid position is enough.